The SADT authorization test stops at the saved record. It never checks that the form shows the reply, so the status label and the "Complementar" button could fail without notice. It also counts the procedures instead of checking each one's authorized quantity. The test should cover what the user sees and what each procedure got.

Today the test asserts that the stored guide has status "Autorizado" and a non-empty sSenha. Then it counts the procedure rows linked to iControleGSS and expects 2. A regression could leave the form unchanged after the reply, with lblStatusSolicitacao never updated or btnComplementarGuia still disabled so the user can't go on to Faturar, and the test would still pass. The count also passes if the rows are saved but iQuantidadeAutorizada is never filled in from the reply.

I'll reach the form's controls through Sessao.Campo<Control>, the way the test probably reaches other form fields. I'll assert the label text equals "Autorizado" and the button is Enabled. For the procedures, I'll project iQuantidadeAutorizada and compare it to { 1, 1 }. That still pins the count at two and also checks each quantity is set, not null. The comparison depends on the order List returns, which is probably insertion order, so that may need a look. This uses LINQ Select, so the file needs System.Linq imported; that still needs checking.